The generated parameter document starts with an empty heading, so it never says which device it describes. It should show the device's basic identity (name, vendor ID and device ID). Separately, record sub-items whose datatype is not Unsigned Integer, String or Integer can show a wrong datatype.

Right now the extraction loop goes straight from `IODD.VariableCollection.Variables` into the per-variable output. Nothing from `IODD.DeviceBasicInfo` reaches the `DocumentHandler`, and the HTML writer emits a bare `<h1></h1>`. I'll pass `DeviceName`, `VendorId` and `DeviceId` to the handler once, before the loop, through a new `AppendBaseDeviceInfo` call. The heading then renders `IoddName` through `WebUtility.HtmlEncode`, because a device name can contain characters such as `&` or `<`. I still need to check how the handler stores these values so that `IoddName` is actually populated.

While I'm in this loop, there's a real bug in the `RecordItems` iteration. `type` is only assigned for the three recognised `GetTypeInfo()` strings. Any other datatype therefore inherits whatever `type` held before, which could be the previous sub-item's type. I'll seed `type` with the raw `GetTypeInfo()` value on every item and let the three mappings override it.

Tests should check two things:
- The output heading contains the encoded device name.
- A record that mixes a mapped type with an unmapped one shows each item's own type, not a stale one.